In the slot game, sound fades never play out. When a payout ends, the counter loop is supposed to fade out over a short time and then stop. Instead its audio source keeps playing, because nothing moves the fade forward while the game runs. Fades should progress with game time every frame, so a faded-out sound actually goes silent and stops.

A PhantomSample fade stores a start time, a duration and start and end volumes, and UpdateFade works out where the fade should be from PhantomUtil.PhantomGetTimeMS. But the fade only advances when something calls UpdateFade. The SlotCounterLoop test seems to see the loop stop, probably because its own calls step the fade. In the running game, though, nothing calls UpdateFade each frame, so the loop's AudioSource stays playing after the sting. I want one place that steps all running fades. The sample already knows when a fade starts, so a static list of fading samples, joined in StartFade, lets a single static UpdateFades step every one. The game's Update calls it before UpdateGameState. The alternative is to make each owner, such as SlotCounterLoop or the music, poll its own samples. That spreads the work around and is easy to forget.

Edge cases: a second fade on the same sample must not add it twice, so I check Contains first. UpdateFades walks the list backwards so it can drop finished fades during the loop. A sample that is played or stopped mid-fade should leave once m_bFading is cleared. The static list keeps samples alive, so PlaySound, which creates a new sample on every call, should probably cache samples by name instead. The test should run a real payout through the harness and check the loop's AudioSource directly. It should be playing during SHOWING_PAYOUTS and stopped once the sting and the fade have finished.